The setup helper has no way to locate the game's installed Steam folder, so setup cannot pick up Steam art from an existing install. It should search Steam libraries for the game, using an explicit Steam root when one is given and otherwise the registered ones. It should report the game folder, or nothing if it is not installed.

The class already knows the registered Steam roots (per-user before machine-wide, duplicates kept), enumerates library folders per root, and has regexes for the manifest's app id and installdir. What it lacks is an entry point that ties these together. I want a given root normalised with Path.GetFullPath, every library walked, appmanifest_ plus AppId read from its steamapps folder, and both the app id and installdir confirmed. Then the folder under steamapps/common is resolved, and the first one that exists is returned. I return the first match instead of collecting all matches, because one install is enough. A missing or unreadable manifest (IOException or UnauthorizedAccessException) just moves on to the next library.

The tricky edge is the legacy libraryfolders layout. Its pattern also matches non-path values, such as app sizes keyed by id. A relative value would also resolve against the working directory, so I skip anything that is not rooted. Tests should cover the new layout, the legacy layout, a library with no manifest, and a relative library path. The first two should find the game and the last two should not, both through the method directly and through the helper's find-steam-art command output.